A local variable in the missing-input alert code is called `QuestionMark`, but it actually holds the list of unfilled items (attendance and/or reason) shown in the alert. The misleading name makes the code harder to read and maintain. It should be named for what it contains, with no change in behavior.

The block builds a string of the fields the user has not filled. If `isChangedAttendance` is false, it starts with "・" plus `AppResources.Attendance` and adds "\r\n" only when the reason is also missing. If `isChangedReason` is false, it appends "・" plus `AppResources.Reason`. The result becomes the message body of `DisplayAlert` under the `AppResources.Enter_Below` title. The variable holding this is called `QuestionMark`, which does not describe its contents. It is also PascalCase, unlike a normal C# local.

I'm renaming it to `missingItems` everywhere it appears in this block: the declaration, the three assignments, and the `DisplayAlert` call. I'm leaving the "未入力" comment as it is. The variable is local, so nothing outside the block refers to it. The alert text should be identical for all three cases: only attendance missing, only reason missing, and both missing with the line break between them. A test would check those three message strings.